The DSME field checks, and the DSVV, DSAE and DBKV checks alongside them, identify their errors through constants such as avr, avs and avt. These short names reveal nothing about which documented error code each check reports. Someone reading a check, or matching a reported error against the specification, has to look up each constant separately. I want every error constant named after the official code it stands for, so the checks read directly against the specification. Which check reports which error, and under what conditions, must stay exactly as it is.

In this DSME field check, initialisierePruefungen registers a numeric check and a length check, and both report FehlerNummerDSME.avr. When the trimmed value is exactly LAENGE long, the method splits out a date. It evaluates pruefungLeerNumerisch and pruefungDatumLogischRichtig directly instead of registering them. If both fail, it adds an always-failing PruefungFuegeFehlerHinzu so that avr still appears in the result. If pruefungLeerNumerisch fails, it also adds a time check reporting avt. Then, guarded by isPruefbar(avs, feldDatumErstellung), it adds a date-after-date comparison reporting avs. The logic is fine. The problem is only that avr, avs and avt say nothing about which documented error they represent.

The fix is a pure rename to the codes themselves: avr becomes DSME620, avs becomes DSME622 and avt becomes DSME624. The same treatment applies to the other enums touched alongside this one. In DSME those are avn and avo, which become DSME550 and DSME555. DSVV, DSAE and DBKV are handled the same way, for example akp becoming DSVV050 and aor becoming DBKV162. I could leave the old members and add descriptive aliases, or just document the mapping in comments. Either choice would leave two names per error and keep the cryptic ones in the checks. A straight rename keeps one name per error, the one that matches the specification. The enum definitions themselves probably have to be renamed in step. How their underlying values and any message lookups are keyed still needs a look, so that the reported numbers do not shift.

The isPruefbar call needs care. It takes the error number as its key, so it must get the same renamed member, DSME622, as the addPruefung it guards. If I renamed one and not the other, or mapped them to different codes, the guard would ask about a different error than the one the check reports. The comments also name the codes, including the explanations of why avr is reported twice and why it is re-added through PruefungFuegeFehlerHinzu. Those comments have to follow the rename, or they will point at names that no longer exist.

Nothing about control flow changes. The LAENGE guard that protects the Substring calls stays in place. So do the combined condition on the two evaluated checks and the ordering of the time and creation-date checks. Any other code that refers to the old members, such as other field checks, mappings or tests, would stop compiling. That makes the compiler a reliable guide to what else has to be renamed, though string-based lookups, if any exist, would not be caught that way and probably deserve a search.

A test should pin down that the mapping is preserved. A non-numeric value and a value of the wrong length should each produce DSME620. A value whose date part fails both the empty-numeric and the logical-date evaluation should also produce DSME620. A bad time part, when pruefungLeerNumerisch fails, should produce DSME624. A processing date before the creation date, with a checkable creation date, should produce DSME622. The creation-date check should not be added when isPruefbar rejects feldDatumErstellung.